In the leave document view, the base form's modify action does nothing because it is never hooked up, unlike print, so users cannot modify an opened leave document. Errors in one of the view's methods are also silently swallowed. Both should work properly.

The constructor sets DocNo from _DocNo and connects base.Print_rpt to openprint, so the base form's print action reaches this document. The base form's modify_del is never assigned, though. The modify action therefore probably has nothing to call, and the user can't modify an opened document from here. The fix that matches the existing print wiring is to assign base.modify_del as a new Modify_Del on openModify, next to the print assignment. The attendance view gets the same treatment in its constructor. I still need to confirm that openModify exists here with a signature that fits Modify_Del.

Separately, the catch block just above BindGrid calls exception.ToString() and discards the result, so any failure in that method vanishes. I'll show the message with XtraMessageBox.Show(exception.Message, "Reckoner3"), which means the user now sees a dialog where nothing appeared before. A test should check two things: triggering modify on an opened leave document reaches openModify, and an exception in that method produces the message box instead of being dropped silently.